The print path keeps its own private copies of the PDFium render flag values for printing and annotations, separate from the native interop declarations. Two copies of the same flag values can drift apart. The print source should take these flags from one shared definition and pass exactly the same flags to the engine as today.

Right now PdfPrintSource defines RenderAnnotations as 0x01 and RenderForPrinting as 0x800, and it ORs them into the flags argument of PdfiumNative.FPDF_RenderPage. The native wrapper is the natural home for PDFium flag values, so I want the call to use PdfiumNative.FPDF_PRINTING and PdfiumNative.FPDF_ANNOT and to drop the private constants. I still need to check whether those members already exist on PdfiumNative. If they don't, I add them there with the same values, 0x800 and 0x01. Other call sites that pass render flags are probably worth a look too, so the wrapper becomes the single source. The sandbox helper gets the same cleanup: a local mask that repeated a class-level constant goes away.

Behaviour must not change. The combined flag is still 0x801, and the quarter-turn argument, at.Turned ? 1 : 0, stays as it is. A small test should check that FPDF_PRINTING | FPDF_ANNOT equals 0x801. That catches a wrong value on the native side, which a print run would not show clearly.